The retail sales export (OMNI_LOJA_VENDA) can send the same sale more than once in a single page. This happens when the pending repository rows for that sale carry different ETL types. Downstream consumers then get duplicate sales, and the page cap counts those duplicates against the page size. A sale with a pending repository entry should appear at most once per read, no matter how many ETL types its log rows have. The same fix is wanted across the other Omni exports that read from the repository this way.

The search joins the sales query to a subquery on LJ_ETL_REPOSITORIO. That subquery keeps rows for table "OMNI_LOJA_VENDA" created at or before valDATA_HORA_CRIACAO with version valVERSAO. It orders them by ID, groups them by FILTRO, ID_ETL_TIPO and TABELA, and takes valTop groups. The join key is only FILTRO and TABELA. So when one filter has log rows under two ETL types, there are two groups with the same join key, and the sale matches twice. The extra group also uses up one of the valTop slots, which shrinks the page. ID_ETL_TIPO is projected but never used in the join or afterwards, so it adds nothing here.

I am removing ID_ETL_TIPO from the group key and from the projection. The grouping then matches the join key, and each sale joins at most once. I could add a Distinct after the join instead, but that leaves Take counting duplicate keys and adds work on the outer query, so aligning the grouping is cleaner. Take(valTop) now caps distinct filters. The comment above the join describes the duplication, so it has to be rewritten. The product, model and price exports use the same pattern and need the same edit. Whatever reads the ETL type from this projection afterwards probably does not exist, but that still needs a look. A test should seed one filter with rows under two ETL types and assert that the sale comes back once and that valTop counts it once.